When an image effect's undo can't decode the stored body, the host correctly shows "Failed to undo image effect". But the thumbnail is left pointing at an image that has already been disposed, so every repaint throws on the UI thread. The test currently swallows those errors. A failed undo should leave a thumbnail that repaints without errors.

In the undo path, the code disposes pbCurrent.Image and nulls it, and disposes the thumbnail's BackgroundImage if it is the same object. It never clears oPic.Image, which probably still refers to that same bitmap. When building the MemoryStream or decoding from responseBodyBytes then fails, the error dialog appears, but oPic keeps the disposed image and its paints fail. The simplest fix is to set oPic.Image to null alongside pbCurrent. The alternative is to hold on to the old image until the new decode succeeds. That would mean reworking the whole undo sequence to solve a problem that clearing the reference already solves.

The same file has related lifetime bugs. The red placeholder bitmap oMissing is shared across every failed thumbnail on a worker, so removing one thumbnail disposes the image the others still show. Each thumbnail should get its own clone, and the worker should dispose the original when it is done. The workers also Interlocked.Decrement iThreadCount, which the start loop uses as its bound, so they need a separate countdown copy. The temporary bmp in the effect-drawing code should be disposed once it has been drawn.

For the test, I still hook Application.ThreadException so that Mono's error dialog can't block the run. Instead of ignoring what arrives, I record it and assert that it is null, alongside the existing check on the dialog title.